Two combat bugs need fixing. A hero with an empty weapon inventory cannot throw a fists attack, because the damage calculation assumes a weapon is always equipped. Also, an enemy killed by the hero's blow still strikes back in the same turn. Bare fists should deal weak damage, and a dead enemy should not attack.

The damage calculation takes h.getWeaponInventory().ElementAt(0) for the weapon's attack. When the inventory is empty that call throws, so the fists path breaks for an unarmed hero. I want FirstOrDefault instead, with a weapon attack of 1 when nothing is equipped. That keeps the existing formula and treats fists as the weakest possible weapon, rather than adding a separate fists formula. In both the fists handler and the weapon handler, heroAttacks is followed by an unconditional enemyAttacks. So an enemy at zero health still hits back and writes to the log. I'll guard each call with e.getEnemyHealth() > 0 and leave the later exp and weapon-wear logic alone.

The test should empty a hero's weapon inventory and fight with attackFists to check that nothing throws. Then it should set an enemy to 1 health, attack with a weapon, and assert two things: the last message starts with "The enemy is dead." and battleLogArea contains no " attacks Ann".